The access-control privilege implementations send EMF change notifications and dispatch reflective feature access using bare integers: 9 and 1 for the event kind, and 13 and 14 for the feature IDs. Nothing ties these literals to the notification kinds or to the feature IDs declared for the access-control package. If a feature is renumbered, the numbers can silently drift, and listeners or reflective callers would then get the wrong feature. The literals should refer to the named notification kinds and the package's feature constants, in line with the other model packages being cleaned up, and runtime behaviour must stay exactly the same.

Several places in this file rely on magic numbers. The flat privilege's object reference uses them in the resolve path of getObject, in setObject, and in the eGet, eSet, eUnset and eIsSet switches. The system privilege's action uses them in setAction and in the same four reflective methods. Each ENotificationImpl is built with 9 or 1 as the event kind and 13 or 14 as the feature ID. Every switch branches on case 13 or case 14. The behaviour is right today only because those numbers happen to match the notification kinds and the feature layout of the package.

The problem is that nothing keeps them in sync. A reader has to know that 9 means RESOLVE and 1 means SET. The feature IDs are the bigger risk. If the access-control model gains or loses an inherited feature, the package's feature constants shift, but these literals do not. Then eGet would answer for the wrong feature, and listeners would see notifications carrying a stale ID. The other impl packages are getting the same treatment: tables, ude and the SQL view move to Notification.SET, Notification.RESOLVE and their package feature constants. So I want this file to follow the same convention.

I'll use org.eclipse.emf.common.notify.Notification.RESOLVE and Notification.SET for the kinds. For the features I'll use AccesscontrolPackage.FLAT_PRIVILEGE__OBJECT and AccesscontrolPackage.SYSTEM_PRIVILEGE__ACTION. One alternative would be to add private constants in each impl class. That would just move the duplication and still not be tied to the package. Another would be to look the feature up through the EClass at runtime. That costs a lookup on every call, and it cannot be used as a switch label anyway. The tables code goes through TablesPackage.__Fields, while here I refer to AccesscontrolPackage directly. I still need to check how the access-control package exposes its constants, so that the form resolves from this namespace.

The switch statements are the hard constraint. C# case labels must be compile-time constants. So FLAT_PRIVILEGE__OBJECT and SYSTEM_PRIVILEGE__ACTION have to be const fields, not static readonly, or the file will not compile. That does not apply to how Notification.SET and Notification.RESOLVE are declared, because they appear only as constructor arguments here. I also have to confirm that the two feature constants really evaluate to 13 and 14. If they differ, this edit would change behaviour instead of just naming it, and that would point to a separate, real bug that needs its own look.

I'll leave the existing comments as they are, including the eUnset note that still mentions feature 13 by number. The semantics stay the same. Unsetting the object stores null, so eIsSet reports false. The action is stored as ACTION_EDEFAULT when null is passed, and eIsSet returns true only when the action differs from that default. The RESOLVE notification is still sent only when the resolved proxy differs from the old object and a listener is attached.

A test should attach an adapter to each privilege and check what it receives. setObject should produce a SET event with the object feature ID and the old and new values. Resolving a proxy should produce a RESOLVE event. setAction(null) should report the default as the new value. The test should also drive eGet, eSet, eUnset and eIsSet through the package constants and check that they read and write the right field. That way any future renumbering is caught, not masked.